In the car collision script, the win and crash checks cast each collider to UnityEngine.Object before reading its name. The casts are noise and make the long crash condition hard to read and hard to extend. Each name check should read the name directly, and the win and crash behaviour should stay exactly as it is.

Right now OnTriggerEnter casts other to UnityEngine.Object to read name, then calls levelManager.Win() when the name is "WinPoint" and LevelManager.gameEnded is false. The collision handler casts collision.collider the same way for every one of the seven names in its exclusion chain before it calls GameOver("Crashed x!!"). Collider derives from Component, and Component derives from UnityEngine.Object. So name is already reachable on the collider, and the cast changes nothing about which property is read. I'm taking the casts out and leaving the name comparisons as they are.

I'm keeping the condition as a flat chain of inequalities instead of moving the names into a set or array. A collection would be cleaner, but it is a bigger change than a cleanup like this needs. The case-sensitive pair "collider" and "Collider" has to stay, and so does the gameEnded guard. The same kind of tidy-up is happening in the other scripts, where redundant casts and unused locals go. A quick play-through should confirm the change: hitting WinPoint still wins, touching Ground or FuelTank does nothing, and hitting any other object ends the game with the crash message.